When a .txt register file is loaded for the 2571 or 2485 data, each matching "R<n><tab>0x" line's six hex digits are stored at that line's position in the file, not packed in order. Any comment, blank or other non-matching line shifts later values and leaves holes, so the loaded register table is wrong. The values should be stored consecutively, in the order they are found.

Right now each loader walks _stArry, tests every line against "^R\d*\t0x[0-9A-F]{6}$", and on a match strips the prefix into str2571(i) or str2485(i), where i is the source line index. It also bumps a counter, lines, which tracks how many values it has found. One site even has a comment saying values are kept at the source index on purpose. But whatever reads these arrays later probably expects the first `lines` entries to be filled, one per register. A header or blank line at the top shifts every value and leaves empty slots at the low indices. It may also push writes past the array's bound when the file has more lines than registers.

The fix is to index with lines instead of i, at all three sites: the str2571 loader, the str2485 loader, and the second str2571 loader further down. I'll drop that misleading comment too. I'm not compacting the array after the loop, because the counter already exists and is already incremented right after the store. A test should load a file with a header and blank lines mixed in and check that entries 0 through lines-1 hold the hex values in order. It should also check that lines equals the number of matching lines.